The "Install Reports" setting declares its default as the abbreviation "t" rather than "true". Anything reading that default as an ordinary boolean may not treat it as on. The default should be stated as "true", and the settings test should expect that value.

The settings test checks each setting's name, which keys are bool-typed, which are stored encrypted, the default values and one description. Today it pins the default of the sixth setting, "Install Reports", to "t". The other six defaults are null. Nothing in this file shows how "t" is parsed. Some report-row parsing probably accepts "t" and "T" as true, but a settings reader that expects a normal boolean string might not. Spelling the default "true" removes that doubt.

The setting definition that supplies this default has to change as well. That code lives in another file, and I still need to find it and check whether anything compares against the literal "t". In the test I only change that one slot of the default-values sequence. The expected names, the bool-typed keys (group_code, install_reports, require_username), the encrypted key (password) and the group code description all stay as they are. The assertion should pin "true" exactly, so the abbreviation cannot come back unnoticed.